The patient list grid's right-click menu has no automated coverage. That menu offers print preview, export to Excel and "full print", which opens the detailed export list. The detailed list also has its own print, Excel export and edit buttons. A regression in any of these would go unnoticed, including a wrong source grid, an empty or misaligned export, missing CD4 or last-exam data, or the wrong patient opened for editing. I want a test that uses these paths the way a user does: right-click, save the file through the dialog, and check the data that comes out.

The existing tests in this file open forms, drive bar items through UiHelper.Click and answer modal dialogs through UiHelper.Answering. Nothing yet reaches a grid's ContextMenuStrip. The menu handlers on frmPatientLists probably look at the strip's SourceControl to find the grid. So calling PerformClick on a menu item without first opening the menu over grdClients is unlikely to behave the way it does for a user. I could call the handler methods directly by reflection, but that skips the wiring I want to cover. Instead I'll add a UiHelper routine that feeds a WM_CONTEXTMENU message (0x007B) with a screen point inside the control straight into the control's WndProc. The strip then opens with the grid as its source. The routine then clicks the named item and closes the strip.

Excel export pops up Mono's Save As dialog. A second helper fills the file-name combo box (the one with DropDown style) with a temp path and presses the "Save" button. The test's answer function uses it for any form whose title starts with "Save" and returns OK for everything else. To check the exported files I'll open them with NPOI's WorkbookFactory and find the header cell by its caption. I'll then join that column's values from row 1 through LastRowNum. LastRowNum is the index of the last row, so that range covers exactly the data rows under the header. The .xlsx path is used for the grid export and a separate .xls path for the detailed list, so both formats get read back.

The data setup saves two full patients, P1 and P2, each with an examination on 2021-03-03. The test then pins down several things. grdPrint raises exactly one dialog, titled "Print preview…". ToExcel raises two dialogs, probably the save dialog and a follow-up prompt, and writes P1,P2 under "Patient ID". fullPrint opens frmExp with PatientID P1,P2, CD4 of 320 for both (probably from the full-patient fixture) and LastExamDate on row 1. In frmExp, barPrint raises one dialog and barExcel writes the patient names. The name header is read from colPatientName's Caption rather than hard-coded, so a caption change doesn't break the check for the wrong reason.

Last, after focusing row 1, barEdit should open frmPatientInfo for P2, not the first row. The answer function records that form's PatientInfo.PatientId and cancels, so nothing gets saved. Both forms are closed at the end so later tests that look up open forms are not affected.